The response-reading code in the HttpWebResponseUtility class is cluttered with pass-through local variables. Several request methods read the whole response body into one string and then copy it into a second variable, and one of them copies it through two extra names, before any parsing starts. The post helper also has a redundant cast when setting the request's content length. None of this changes behaviour, but it makes the near-duplicate methods harder to read and compare. The goal is a tidier file with identical behaviour: same parsing, same header checks, same request setup.

Several methods in this MonoBehaviour follow the same pattern. Each opens a StreamReader over response.GetResponseStream() with a UTF-8 encoding and calls ReadToEnd into strGet. It then assigns that to strGetData and works only with strGetData from there. The parsing finds the first '?' with IndexOf, takes the substring before it as head, and checks whether head.Length is 6. One method is worse: it goes from strGet to receiveData to strGetData, three names for one string. Strings are immutable, so these copies carry nothing. They are leftover naming that makes a reader wonder whether one copy is later changed separately.

The fix is to read straight into strGetData in every one of these blocks. Every later reference already uses strGetData, so nothing downstream needs renaming. Before writing, I still need to search each method body for any remaining use of strGet or receiveData. Removing the declarations would turn a missed use into a compile error, not a silent behaviour change. A larger refactor into one shared helper for the repeated reading and parsing is tempting, since the blocks are nearly identical. I'm not doing it here because the methods may differ in what follows the header check, and this change is meant to carry no behaviour risk.

In the post helper, request.ContentLength is a long and bytes.Length is an int. The implicit widening conversion gives the same value, so the explicit (long) cast is noise and can go. The encoding.GetBytes call, the write to the request stream and the response read stay as they are.

Edge cases are unchanged because the logic is. If the body has no '?', IndexOf returns -1 and Substring(0, -1) throws, both before and after this cleanup. Whatever the surrounding try blocks do with that stays the same, and fixing it is outside this change. Existing tests, or a quick manual check, should confirm that responses still parse the same: a body whose head is exactly six characters goes down the same branch, and anything else hits the same non-six path. The post helper should send the same Content-Length header value as before.